The title label of the presentation diagram is built from several text segments: context kind and diagram type, context type and name, an opening bracket, and the diagram name with its icon. Now that text areas take an extra per-segment behaviour choice, every one of these segments must turn it off so the label keeps looking and behaving as before.

The method builds a TextParser whose Areas hold four TextArea instances. Each one gets a string and a FontColor, and the last also gets an IconID and an IconFileName resolved through ProductImageService from DiagramObject.SVGIcon. The TextArea constructor is changing elsewhere to accept a boolean as its second argument. The other files will decide what that boolean controls, and I still need to check its exact meaning and whether it has a default. Because the argument is positional, this call site has to pick a value explicitly for each segment.

I pass false to all four segments rather than only some, since they are parts of one header. None of them should pick up the new behaviour, even the icon-bearing diagram-name segment. The font color and icon settings stay as they are. I also need to search for other TextArea construction sites, because they may need the same decision. A test should check that the four areas are created with the flag false and that the text, FontColor, IconID and IconFileName are unchanged.